The enum gives `Referential`, `ala` and `_eeg_emg` bit values of their own. Code that checks a channel type by flag then misses referential, bipolar and single-emitter channels that are marked another way, for example through `GetJointType`. These names should mean the same as the kinds they stand for.

Right now `Referential` takes bit 33, `ala` bit 41 and `_eeg_emg` bit 42. Each of these sits apart from the flag it means. `Referential` means referential to the reference kit, and `GetJointType` probably marks that with `Standard`. `ala` is two input channels, primary minus referent, which is what `Unstandard_Bipolar` covers. `_eeg_emg` is a single emitter with no referent, which matches `Unstandard_Emitter`. A channel flagged one way never answers a test for its twin. That is likely why a calculator run over a montage of channels against a common referent can fail to recognise them. My fix is to make each name an alias of the flag it duplicates, not to keep both bits and OR them together at every check site. I also add summaries so the meaning is written down.

Bits 33, 41 and 42 are freed by this. I still need to look at whether anything has stored those raw values, for example in saved documents, since an old value would no longer match. `VALID_MASK` stays `~ErrorMask`. With aliases, switch statements that list both names become duplicate case labels, so I need to go through the switches. Tests should pin that a channel built against a common referent is classified as expected, and that a spectrum calculation over such a montage runs cleanly.